Voiding a saved stock edit fails before anything is written. The blank reserve dates the save stages are rejected because a date is compared with an empty string, and Void can run when the data adapter has not been created. Void should accept a blank date and reach its audit insert.

Void builds its INSERT by checking .ReserveCol13 and .ReserveCol14 against String.Empty and writing NULL when they are blank. These are probably Date values, so comparing them with "" forces a string-to-Date conversion that throws; this is the 'Date' error Void reports today. The save stages a blank date as Nothing, so I test against Nothing, which for a Date means its default value. Nothing still catches a blank date, and the existing ToString() = String.Empty check stays as a second guard. Confirm's audit update has the same fault with Format(DBNull.Value, "NULL"), and I give it the same Nothing check.

DA_Edit_Info is only declared, so it exists only after the audit search has created it. Void can run without that search, so I create the adapter with the class. That is simpler than guarding every place that uses it.

The warehouse test should show that Void no longer fails on the date conversion. With these fixes it gets as far as the SCG_Stock_Edit_Audit insert. Confirm gets past the date check and next fails on the quoting in its WHERE clause, which is a separate problem.